Clicking an item in the chassis simulator's navigation does nothing beyond finding the K6L2Manager. Each button should tell the manager that it was clicked and where it sits in its group: driving dynamics, driving behaviour or wheel alignment. Only then can the manager react to the choice.

Right now the click method on ItemActiveDeactiveClickNavK6 only fetches the K6L2Manager with FindObjectOfType. The manager is never told which button fired, so none of the three groups can react. The manager already keeps the buttons in fahrwerkDynamikNav, fahrverhaltenNav and radstellungenNav, and each entry refers back to its itemActiveDeactive. So I can search those arrays with System.Array.FindIndex for the entry pointing at this component. The index found is the position to pass to FahrwerkdynamikKlick, FahrverhaltenKlick or RadstellungenKlick. I prefer this to giving each button a group and index set by hand, because that data would duplicate the arrays and could drift out of step with them.

The arrays are checked in a fixed order, so a button listed in two groups only reaches the first. A button in none of them gets -1 everywhere and is ignored. If no K6L2Manager exists, the lookup would throw, which probably does not happen in the fahrwerk scene. A test should click, for example, the second alignment entry and check that RadstellungenKlick receives 1. It should also check that a dynamics button never reaches the other handlers.